A news item whose title contains a vertical bar ("|") should appear in the news feed alongside the others, rather than being dropped or breaking the list. Real titles like "Приём | праздники" are plausible, and patients must still see holiday schedule announcements.

The news feed is reached by selecting the first tab of tabViewMenu, and its rows come from S.News. A bar inside a title probably collides with somewhere the item text is split or delimited. That could be in how rows are built, or in how the screen dump is produced. The result is that such an item goes missing or the row count comes out wrong. I still need to look at the code that turns News into rows to find where the bar is treated as a separator. The fix belongs there, so titles are handled as plain text. Special-casing or stripping the character in the data would hide it from users.

The test inserts a fully populated News at position 0, titled "Приём | праздники". It then opens the feed with "item tabViewMenu 0" and checks that the second screen reports "lentaListView: ListView (3 rows)". That total probably means the existing entries plus the new one. Putting the item first makes sure a bad parse cannot slip past by affecting only the tail of the list.